The dock panel that shows per-word info for the selected grid cell has two problems. When the panel is hidden or not yet docked, the current cell is not tracked, so showing the panel later reflects a stale cell. Also, labels and panels built on each refresh leak window handles. Both should be fixed.

UpdateSelf returns early when DockState is Unknown or Hidden, and it does so before assigning m_currentcell. So while the panel is hidden, cell changes are dropped. Whatever refreshes the panel when it becomes visible again probably reads m_currentcell and would show an old cell. That still needs a check. I'll move the assignment ahead of the visibility check so the field always tracks the latest cell, including null. The rebuild work still only runs when the panel is shown.

Next, m_panel.Controls.Clear() only detaches the child FlowLayoutPanels and Labels. It never disposes them, so every rebuild leaks their handles and GDI resources. Looping over Clear and then disposing each removed control would also work. I prefer to dispose Controls[0] until the collection is empty, because Dispose removes the control from its parent. That avoids problems with the collection changing while I walk it. A test should hide the panel, change the cell, show the panel and expect the new cell's words. It should also check that the handle count stays flat over many cell changes.